The demo page's self-check routines take their settle waits, poll limits and shot timing from LoadFramesMaxImages. That constant is about how many frames or images loading may keep, not about how long a check should wait. The lines-timing check likewise borrows OcclusionSampleStepS as its expected shift. If anyone tunes those production values, the screenshot sequences, debounce and timing checks change behaviour or fail for no reason. The demo checks should keep today's waits and expected step. They should no longer move when the loading cap or the occlusion sampling step is tuned.

Across the DemoPage partials, many "let the scene settle" pauses go through LoadFramesMaxImages. That includes the Task.Delay before SaveShot in the camera sweeps and the full-body azimuth loop, the debounce before RunPickWhenFreeAsync, and the waits before the clipped-chrome checks. It also sets the upper bound of the WaitStatusAsync polling loop and the third argument of every ShootAsync call in the pick/reopen sequence. A comment even spells it out: "The delay is LoadFramesMaxImages milliseconds". ShiftedByStep expects capB's start to be capA's start minus OcclusionSampleStepS. The name says one thing and the use says another. A frame or image cap is being read as milliseconds in one place and as a poll count in another.

That coupling is the whole problem. Raising or lowering the load cap for memory or quality reasons would quietly stretch or shrink every capture wait. It would also change how long WaitStatusAsync polls at 50 ms per step and how long the edit debounce holds. Changing the occlusion sampling step would make ShiftedByStep reject a correct one-step shift. The demo and check code needs its own fixed numbers.

I will write the values out at each site: 512 wherever LoadFramesMaxImages was used, and 0.5 in ShiftedByStep. I believe those are the current values, but I should confirm that, so no timing shifts today. I could introduce a single "settle" constant instead. But these uses do not share one meaning. Some are milliseconds, one is an iteration count, and the ShootAsync argument's meaning I still need to check in its signature. One shared name would just recreate the misleading coupling under a new label. The comments that cite the constant's name have to be reworded to state the plain number, for example "Waits 512 ms" and "at most 512 times". The ShiftedByStep summary gets the same treatment, or it will describe code that no longer exists.

Some edge cases. WaitStatusAsync with 512 iterations at 50 ms can block for roughly 25 seconds plus 300 ms when the prefix never appears. That is unchanged if the value really is 512, but it is worth keeping in mind. The debounce still only returns early on cancellation. Real loading code that uses LoadFramesMaxImages as an actual cap must keep using the constant. I should search for the remaining references so I only touch the demo/check partials, and look at the other DemoPage files I have not changed yet for any further uses.

As for testing, ShiftedByStep should accept capA at 2.0 and capB at 1.5 within 1e-6, and reject other offsets, regardless of OcclusionSampleStepS. A run of the pick/reopen sequence should produce the same a/b noise floors and diff logs as before. Changing LoadFramesMaxImages temporarily should leave the demo's shot timing unaffected.